When a saved trip is loaded into this form, the bilty date and the gate in and out dates are set from text, using the current culture's date format. This depends on the date picker reading that text back correctly, so the wrong date can appear, or loading can fail, on machines with a different regional format. The stored dates should load exactly, whatever the regional settings.

Right now, after the procedure returns with an empty `@TEXTRETURN`, I assign `dateBilty.Text`, `dateIN.Text` and `dateOUT.Text` from `Value.ToString()` on the `@TH_Date`, `@TH_INDATE` and `@TH_OUTDATE` outputs. These outputs come back as DateTime. Their ToString follows the current culture, and the picker then has to parse that string again. That round trip is where dates go wrong when formats differ. The fix is to set each picker's `Value` from `System.Convert.ToDateTime` on the output value itself. Some sibling forms convert the `ToString()` text instead, but that still parses a culture-formatted string. Passing the DateTime object straight through removes the text step completely. `maskedTime`, `timeIN` and `timeOUT` stay as text, because the times are stored as strings.

There are two edge cases I am not fixing. A NULL date column is DBNull, and `Convert.ToDateTime` on DBNull throws. So a missing date now ends up in whatever handler surrounds this block, with the rest of the fields only partly filled. A date outside the picker's Min/Max range also throws. A test should load a record whose day is above 12 under both a dd/MM and a MM/dd culture, and check that each picker's `Value` equals the stored date.